When the bound image source on this WPF image control is swapped for another object, the old source is not properly released. Its value-change and procedure-callback subscriptions and its output filter can stay attached. The new source may instead be detached right after it is bound. The same kind of problem occurs when the shape object path changes: the old shape objects are not released. Copied polygons also come out wrong when more than one polygon is processed. Rebinding at runtime should cleanly release the old objects and keep only the new ones connected, and each copied polygon should be correct.

In `OnImageSourceChanged`, when the old value is an `IVmDisplayObject`, the control calls the parameterless `RemoveImageSource()`. That method reads `ImageSourceInfo` to find the flow whose `AsyncWorkStatusCallBack` handler it removes. It then reads `this.ImageSource` to remove the output filter and the `ValueChanged` handler. Inside a dependency property change callback, `this.ImageSource` already returns the new value. So cleanup runs against the new source: its handler is dropped and its filter removed right after binding, while the old source keeps its subscriptions. The doc comment also relies on `imageSourceInfo` still holding the old path at that moment. I don't want to depend on that ordering.

I'll split the method. The existing public `RemoveImageSource()` stays and passes the current path and current source. A private overload takes an explicit path and display object and does the actual work. The change callback then passes the old source's own full path (through `IVmFullPath`) and the old object itself. Nothing needs to be remembered in fields. If the old source doesn't implement `IVmFullPath`, the path is null. The method's existing null/whitespace check skips the flow-handler part and still detaches `ValueChanged` from the old object. The doc comment needs rewording to match.

The shape path has the same ordering trap. The `ShapeObjectPath` setter writes the `shapeObjectPath` field before setting `ShapeObjectPathSource`. So when the change callback runs `RemoveShapeList()`, that method, which probably works from the field, sees the new path and releases the wrong objects. The smallest fix is to put the old path (`oldImageSource.ToString()`) into the field before calling `RemoveShapeList()`. This also covers the case where `ShapeObjectPathSource` is set directly and the field is stale. I still need to check that the new-value branch sets the field back to the new path afterward, so the field doesn't end up holding the old one. I'll update the setter comment to describe this.

The polygon copy loop declares `pointIndex` once, outside the `foreach` over shapes, and never resets it. The second and later polygons therefore start counting where the previous one stopped. Resetting it at the top of each iteration gives every polygon an index starting at zero.

For tests: bind source A, then switch to B. Raising `ValueChanged` on A should no longer reach the control, while B's notifications still should. The same should hold for the procedure callback when A has a full path. A public `RemoveImageSource()` call should still detach the current source. For shapes, changing the path should release the objects under the old path and keep the new ones. Copying two or more polygons should give each one the correct points.